The listening-history panel, like the app's other image-drawn boxes, builds a fresh bitmap on every redraw. The old bitmap and the Graphics used to draw it are never released, so GDI handles and memory pile up over a long session. Separately, the "Today"/"Yesterday" labels are wrong across year boundaries. Redraws should not leak, and the labels should be correct on any date.

Right now the history drawing code creates a Bitmap and a Graphics, paints the entry or the "History is empty!" message, and assigns the result straight to HistoryBox[i].Image. The Graphics object is never disposed, and the bitmap that was there before is dropped without being disposed. A redraw of the history area leaks one bitmap and one Graphics per box. The same pattern repeats in the radiolist, favorites and star-rating drawing. So I am adding a shared static Set_Image helper on the form. It swaps in the new image and disposes the old one. Each drawing path then disposes its Graphics once drawing is done and calls Set_Image. One helper beats repeating the swap-and-dispose at every site. It also covers the early-return branch for an empty history. I need to make sure nothing else still holds the old image, which is probably fine since each box owns its own.

Get_Time compares DayOfYear values. That marks a date from last year on the same day number as "Today". It also misses "Yesterday" on January 1, because DayOfYear minus 1 gives 0. Comparing .Date with DateTime.Now.Date and with Date.AddDays(-1) fixes both cases. A test should check Dec 31 → Jan 1 and a date from exactly one year ago.